The item-cost repair preview and apply logic currently lives inside the FrmItem form and is called as form-level helpers. The heavy data work should move out of the UI class into a reusable service that other code can call, while the form keeps its current preview-then-apply flow.

Right now FrmItem runs two background tasks. One builds a DataTable preview through BuildItemCostRepairPreview(connectionString, costAsSarShra). The other applies the repair through ApplyItemCostRepair(connectionString, costAsSarShra, previewData), which returns a SilaItemCostRepairResult. Both already work only from the captured connection string and plain values rather than the live connection or form state, so they are good candidates to move. I plan to route them through SilaItemCostService, with LoadRepairPreview taking the same arguments and ApplyRepair taking the connection string, then the preview table, then the flag. That order puts the data before the option. I keep the call sites awaiting Task.Run, so the splash-screen handling stays the same and so does capturing the history entry before the apply.

What else has to change: the service has to exist with matching signatures and the same return types. The old form helpers should probably be removed, or at least checked for other callers. Tests should pin down two things on a known dataset: the service preview returns the same rows as before, and ApplyRepair reports the same update count for the same inputs, including when the count is zero.